An actor walking on open ground with nothing beneath it is treated as if it were standing on the same actor again. With moving onto the same actor forbidden, that can pull its move target back and stop the walk. Only a real actor underneath should count.

The check that bumps moveOnSameActorCount compares solidBelowSceneObject and calculationTileReserverBelow against LastActorBelow, and excludes only the case where the match is this actor. When LastActorBelow is null and either object below is also null, the equality holds, null is not this, and the counter goes up. According to the existing comment, once the count passes 1 and moveOnSameActorForbidden is set, moveTarget is pulled back to the current position and the walk stops. So plain ground can end a walk.

The fix that adds the least is to require LastActorBelow to be non-null in front of the existing disjunction. Nothing else in the condition changes. I could instead null-check each side separately, but a single guard on LastActorBelow covers both comparisons. A test should walk an actor across empty tiles with moving onto the same actor forbidden and check that it keeps walking. A second case should keep the old behaviour: two steps onto the same other actor still stop the walk.